When the client isn't installed and the update check fails, the status line only says "not installed" and gives no reason, so users can't tell why. Progress reports that arrive outside an update also overwrite the bottom bar's total, file counters and status text with stale values. The file-watch timer also keeps whatever interval it last had when it restarts, rather than the configured one. All three should follow the current state and configuration.

In the progress handler, `_bottom.Total`, `_bottom.File` and the status string are taken from the progress object on every report, whatever `_state` is. Only the file-name suffix checks for `LauncherState.Updating`. So a report that arrives while Ready, Playing or NotInstalled can leave byte and file counters and a status message on the bar that no longer match anything. I will apply the counters only while Updating, and outside Updating the status starts out empty. The state text for NotInstalled passes an empty string into "not_installed", which throws away `_failure`. It should pass `Lang.T(_failure)` so the reason shows up. I need to check that `Lang.T` copes with a null `_failure`, because other branches guard against null and this one does not. A test can call `StateText` on a window whose server can't be reached and check that the text ends with the translated failure message.

The watch restart starts `_watchTimer` again, but its `Interval` is probably changed somewhere else and never put back. I will set it from `_cfg.WatchIntervalSec` on every restart, with a floor of 3 seconds via `Math.Max`. The kill-action test keeps its short cycle, though the floor would not clamp its configured value of 3, by moving to a long configured interval and a separate override.